When several turrets fire in the same tick, their laser beams land on exactly the same offset around the target instead of scattering. The intended ±2.5 spread per axis should differ between beams, so that volleys look spread out rather than stacked.

Right now every turret has its own `ra1` field, and on each shot it is replaced with `new Random()` just before the three `Next(50)` calls that build the offset on `target`. `Random()` without a seed takes its seed from the system clock, and that clock changes only every few milliseconds. So turrets that fire in the same frame get identically seeded generators and produce identical offsets. Even a single turret re-seeding on every shot adds nothing useful. The per-turret field created at construction time has the same weakness if many turrets are spawned together.

I'm making `ra1` static and dropping the re-creation in the firing path. A single shared generator advances its sequence with every call, so consecutive shots in one tick get different values. This game loop is probably single-threaded, but that still needs a look, because `Random` isn't thread-safe. The offset formula and the cooldown reset stay as they are. A test should fire two turrets in the same tick and check that their target offsets differ, and that each still stays within ±2.5.